When the club-distance display is switched on, showing the current club's distances in the ball-control text breaks instead of printing the numbers. This affects every setting of that display: total range or carry only, in metres or yards. The same problem probably also hits the scoreboard's club table and the club-selection buttons. Players who turn on distances should see the carry and roll figures for the selected club in their chosen unit, without an error that stops the screen from drawing.

Today `Steuerung` builds the club info string by reading `init.schlagerrange105[init.schlagernr]` and `init.schlagerrange105roll[init.schlagernr]` and casting each straight to `(float)`. The text has four branches: `PP_totalrange == 1` or not, and `PP_yard == 1` or not. Yards are scaled by `init.yardf` and truncated with `(int)`. The range tables are probably loosely typed collections that hold boxed values. If so, `(float)` is an unbox, and it only works when the stored object is exactly a float. Values kept as double or int then throw an invalid cast the moment the text is built.

I could retype the range tables as float arrays in `init`. That means touching their declaration and every writer, and I still need to check what those writers store. Casting through `(double)` first is no better, because it just assumes a different exact type. `System.Convert.ToSingle` takes any boxed numeric value, so it is the narrow fix that suits every branch. The scaling and truncation stay exactly as they are, so the shown numbers do not change. A null entry would quietly read as 0. I should check whether the tables can ever hold nulls.

The same unboxing appears in `init_scoreboard`'s club list and in the club buttons, so I will fix those the same way. In the club buttons, `init.schlagerStr[i]` also needs an explicit `(string)` to assign to a string. Tests should drive the game headless with distance display on, in both metres and yards, with and without total range. They should check that the distance figures appear in the text and that `Engine.errors` stays empty.